The test scene builds its ground and cliff on a hard-coded layer 11. The building component has its own terrain layer setting, so if that setting is anything other than 11, placement on the ground or cliff quietly fails. The scene's terrain should always sit on whatever layer the building component treats as terrain.

In this setup code, the "ground" object (scaled 1000 and moved to y −1000) and the "cliff" object are created through Thing, with a literal 11 as the layer argument. The building object already exposes terrainLayer. It probably drives the raycast or placement check for bonfires, though I still need to look at how it uses that value. The two are tied together only by the number 11 happening to match. If the default or configured terrainLayer moves, the scene's surfaces stop counting as terrain.

The fix is to pass building.terrainLayer to both Thing calls instead of the literal, so the scene follows the component. I could add a shared constant instead, but that still leaves two places to keep in sync. I need to check that terrainLayer is a layer index and not a mask, because Thing's parameter takes an index. A test should confirm that ground and cliff end up on building.terrainLayer, and that placement still succeeds on them when the layer is set to something other than 11.